When the player enters a world-map room, the client loads the same scene it uses for the city. World-map rooms need their own dedicated scene, so the player sees the proper map and not the city view. Other room types should keep loading as they do now.

GetRoomScene checks, in order, a running battlefield, the arena-like fight, the newbie opening, then the current room number from AroundM for a task instance. It returns "Instance" only when the room is an instance room and not a world-map room, and everything else falls through to "Pathing". So every world-map room, instance-flagged or not, ends up in the city scene. The doc comment even says the last branch covers both city and world map. That is the cause.

I'll add an explicit world-map check ahead of the instance check and return a dedicated scene name. The world-map exclusion in the instance condition then has nothing left to do, so I drop it. Ordering matters, because a room that is both an instance room and the world map must still resolve to the world map. The task-instance check stays ahead of the world-map check. I also want to make GetRoomScene private, since it only feeds DoEnterRoom. That still needs a search for outside callers, and I need to confirm the new scene exists and SceneM can load it. A test should pin down that a world-map room, including one flagged as an instance, maps to the world-map scene. Plain instance rooms should still map to "Instance", and other rooms to "Pathing".